The test SampleClientAndDaemonEndAtTheLicence builds a SampleClient whose constructor throws on the licence check. Its finalizer then runs Dispose on a half-built object, and that Dispose saves a settings space that was never loaded. The test should check that the licence is refused without leaving that finalizer side effect behind.

Right now the test calls new SampleClient() inside Record.Exception and expects the licence refusal. The constructor throws, but the runtime has already allocated the object and registered it for finalization. Later its finalizer calls Dispose, and Dispose saves a settings space that was never loaded. That can probably throw on the finalizer thread or write junk settings, so it may hurt other tests or the test host. Because the exception escapes the constructor, the test never gets a reference it could dispose or suppress.

My plan is to allocate the instance myself with FormatterServices.GetUninitializedObject, call GC.SuppressFinalize on it, and then run the parameterless constructor on that object through reflection with ConstructorInfo.Invoke(obj, null). This makes the suppression certain and needs no change to SampleClient itself. One thing to account for is that reflection wraps the refusal in a TargetInvocationException. I still need to check that AssertLicenceRefused unwraps it or otherwise accepts it. The daemon line stays as it is.